When an HTTP transfer fails, the exception cannot report which URL failed, what HTTP status came back, or, for proxy trouble, the web exception status, authentication realm and proxy address. Callers need these details to explain errors and to prompt for proxy credentials.

Today HttpException has only the message-only and message-plus-inner-exception constructors, which just hand off to the base class. The class already holds fields such as mUrl and mHttpStatusCode, but a thrower cannot fill them when it builds the exception. The HTTP client code that moves transfers onto a worker thread and rethrows stored failures needs a way to build a fully described exception from one WebException. I'll add a constructor taking the URL and status code, and a longer one adding WebExceptionStatus, proxy realm and proxy Uri that chains to the shorter one, so the assignments live in one place.

The status values are nullable because a refused connection or a timeout has no HTTP status at all, and the realm and proxy address only apply to a 407. Since the exception may cross boundaries, I'll add the protected serialization constructor, which needs System.Runtime.Serialization. The Resources import looks unused, so it probably goes. Whether the new fields survive serialization still needs a look. Tests should check that a 404 carries the URL and status code, and that a refused connection carries a null status code.